Inspecting control points against a point cloud, with or without surface projection, passes the point count to the native inspection calls as a forced 64-bit signed value. That probably does not match the declared count type. The count should go through in its own type so both inspection modes build and marshal correctly.

Right now the inspection method picks between sde_cloud_InspectPointsToPointcloudSurface and sde_cloud_InspectPointsToPointcloud depending on aProjection. In both branches it casts realPointCount to long before handing it to the native call. The count parameter of those extern declarations probably no longer takes a long. It may be unsigned or pointer-sized, or the same type as realPointCount itself. If so, the explicit long cast either stops the call from compiling or makes the value go through an extra signed conversion that the signature does not expect. I still need to check how the two declarations and realPointCount are typed.

The smallest fix is to drop the cast in both branches and pass realPointCount straight through, letting its own type match the parameter. I prefer this to adding a different cast, which would only hard-code another guess. Both branches must change together, or the projection and non-projection paths would disagree.

The result check after the call is left as it is. A test should run both modes on a small cloud and check that each returns Ok and fills one inspection per control point.